Across the GamePlay battle code, many locals have throwaway names like o, d, obj, rtn, f0/f1 and index_0. Some methods also copy the battleData field into a local of the same name for no reason. This makes delay, count and config handling harder to read and review. The code should read clearly, with descriptive names, and behave exactly as it does today.

In this control class, the update method calls `updateOption();` and then declares `var battleData = this.battleData;`, which only shadows the field and adds nothing. The delay setup reads `delayConfig[0]` and `delayConfig[1]` into `f0` and `f1`, then computes `(f1 - f0).toWDRandom01() + f0`. That is a random delay between a lower and an upper bound. The count setup reuses one `object o` as the out target for the "delay", "hit" and "counter" lookups on `countConfig`. I'll rename these locals to minDelay/maxDelay and configValue, update the comment that mentions f0 and f1, and drop the shadowing local so the field is read directly. The same pass covers other files: rtn becomes nearest, d becomes laserConfig, o becomes saObject, obj becomes node or figure, and index_0 becomes delayIndex. A redundant battleData copy in the grid code goes too.

This is a rename only, so the arithmetic, the order of operations and the flag bits set on `_option` have to stay identical. Reusing a single out variable across the three lookups is fine, because each TryGetValue overwrites it before it is read. The main risk is a new name colliding with a field or another local. When bone becomes boneName elsewhere, I need to check the renamed `bone` local doesn't clash. Where `this.battleData` was only copied, nothing else should be shadowing the field. Tests only need to confirm compilation and unchanged behaviour: same delay range, same count options parsed.